Product searches split across several price ranges return incomplete results. When one worker thread handles more than one range, only the records from its last range end up in the final list, and earlier ranges are silently lost. Every range's records should reach the total.

Right now, inside the Parallel.ForEach over the price-range lists, the body assigns `t = _GetProductListUrlSub(plist)`. That replaces the thread-local list every time. Each worker can process several ranges, so only the records from a thread's last range survive to the final delegate, which merges them into `total` under myLock. The existing comment even describes this behaviour. The fix is to append to the thread-local list with AddRange, so the list grows across ranges and the per-thread merge stays as it is.

The alternative is to drop the thread-local state and lock `total` in every iteration. I'm not taking it, because the localInit/localFinally pattern is already in place and only needs the body corrected. The trace line will now print the running per-thread count, not the count for that one range.

Nothing else in this path needs to change. The final `ProgressChanged(100, ...)` call becomes a double literal, probably to match the other ProgressChanged calls. A test should run with more ranges than the parallelism limit and check that the total equals the sum of the per-range results.